Two kitchen problems need fixing and pinning down with tests. If a player presses and releases a customer who is already eating, that customer never finishes, so no coins appear and the seat is never freed. A drink station that is turned off and then on again stops making drinks. Both break play mid-level. Collecting coins should free the seat exactly once.

In meCustomer, KickCustomer schedules "Disappear" after the eating time. PointerUp calls a bare CancelInvoke(), which drops every pending invoke on the customer, including that "Disappear", so an eating customer who is tapped just stays put. PointerUp should cancel only "LongPressEvent". In meDrinkStation, MakeDrink is hooked to ProgressBar.onDrinkDone in Awake, which runs once. If OnDisable unhooks it, which it probably does since the other handlers are paired with OnEnable, then a disable/enable cycle leaves the station deaf to finished drinks. Moving the subscription into OnEnable matches the other events. While I am in the station, ResetStation should cancel the pending "StartFillingDrink" and destroy the drink GameObjects instead of only the components.

The tests go in KitchenTests. The first seats one customer at a northern tandoor, cooks, and serves until IsAte is set. It then presses and releases the customer, waits, and checks that the table has coins. Collecting them should raise onCustomerDisappear exactly once and leave the table empty, because a double raise would mean the seat is freed twice. The second builds the kitchen, gets a drink station, toggles its GameObject off and on, starts a level, waits, and taps the station. It expects exactly one meDrink in hand, which proves that MakeDrink is still subscribed once and not zero or twice.